The Form1 tests care only about whether clicking a button opens a message box, yet the helper returns the box's caption and the tests check it against null. That hides what the tests mean, and an empty caption would read the same as a real one. The test file also imports the EasyIRecovery namespace, which it probably no longer needs. The tests should state plainly that a box opened, and compile without the extra import.

Right now ClickClosingBox starts a timer with an interval of 200. On each tick it walks Application.OpenForms, and the first open form that is not the main form has its Text captured and is then closed. The helper returns that caption, or Nothing if no such form appeared. The two error-path tests, DownloadIntoAnExistingFolderShowsTheErrorAndFetchesNothing and the one that deletes the folder before Button3, only call Assert.NotNull on the result. Neither one looks at the caption's content.

I'll make the helper return a Boolean that becomes true when it closes a form, and I'll rename the local to match. This says exactly what the assertions check. It also stops the check from quietly depending on whatever caption the message box is given. I could assert on specific caption text instead, but the tests have never pinned that text, and doing so would tie them to wording that may change. Both tests switch to Assert.True, and everything else they check stays as it is: the folder stays empty or absent, Button3 stays disabled, and its text stays "Entra in Recovery".

I'm also dropping Imports EasyIRecovery. I still need to check that Form1 and the other types the tests use resolve without it, probably from the project's root namespace. If they don't, the import stays. The tests should still fail when no message box appears, meaning the helper returns false, and they should still fail when anything gets fetched or created on those error paths.